The metrics tests each hand-roll their own 10-second polling loop for sampler values. In the select-metrics dialog test, a timeout falls through silently, so a stalled sampler shows up as a confusing cast or range failure. Every such wait should fail plainly with "timed out".

The dialog test polls every 50 ms for up to 10 seconds while any element's `ElementSampler.Value` is not a positive double. When the deadline passes it just carries on to `Assert.InRange((double)e.ElementSampler.Value, 0.1, 1000)`. A sampler that never produced a value then fails as a cast exception or a range miss, which hides the real cause. `PerformanceMetricsViewModelTests` has the same silent loop in its `WaitForValue`. `OverlayTests` already has a private `WaitUntil` that asserts "timed out" once the deadline passes, so that is the behaviour I want everywhere.

I'll move `WaitUntil` into a small shared static class in `ZALSAREL.Tests`, link it into the test projects that need it, and import it with `using static`. I'll delete the private copies. Here the loop condition has to be negated exactly: wait until `All` elements hold a double greater than 0. After the wait, the existing `InRange` check stays as it is. What the test should pin down is that an element stuck at no value fails as a timeout, not as a range error.